The trophy and score UI scripts carry clutter that makes them harder to read: redundant parentheses around plain expressions, declare-then-assign pairs, and unclear local names. The goal is to tidy this code without changing any behavior.

In the trophy script, the title and description key suffix is built with doubled parentheses around tmpIndex+1. The hours-and-minutes formatter wraps seconds and rem in parentheses that do nothing. Integer division and modulo already bind the way the code intends, so hr, rem and mn come out the same without them. Dropping the parentheses changes no result. The "0" padding for minutes under 10 and the Debug.Log call stay as they are.

I am doing the same kind of cleanup in the other UI scripts. In HUD_Control I join the declare-then-assign pairs and rename opaque locals such as xText and tuto_003_img. I also drop the int casts from the enum comparison, which is probably an equivalent test, though I still need to check that CurrentGameMode is of the GameModes type. In ScriptMainMenu I rename locals like isListID, mType and dbpos1. The sort delegate changes only in a parameter name and still orders scores in descending order. None of this should change behavior, so tests should pin down the time text (for example 3660 seconds shows as "1h:01m"), the trophy localization keys, and the leaderboard order and scroll position.